When the object list contains an item whose object no longer resolves, that item is skipped, but the items on either side of it still treat it as a chain partner. As a result, tables can be chained across a gap or left open waiting for rows that never arrive. An invalid item should break the chain, so that neighbouring items never chain across it. The sibling table-merging code should behave the same way.

In the loop over `cvxItems`, an item with an invalid `ObjectId` is skipped with `continue`. The valid items around it still compute `prevBaseObjectType` and the following type/layout from the full list, using `getAdjacentBaseObjectType` at `cvxItemsIndex - 1` and its counterpart for the next index. So `isChainBuildingTable` and `isChainEndingTable` can come out true when the neighbour is the skipped item. The comment even describes this: an invalid item "can still count as a chain partner." The item before the gap then believes it is feeding a following table, and the item after believes it is continuing one. Rows and notes are only cleared at a chain start, so data can leak across the gap.

The smallest fix is to add two conditions to each flag. `isChainBuildingTable` also requires `cvxItemsIndex + 1 < cvxItems.Count` and a valid id on the next item. `isChainEndingTable` requires `cvxItemsIndex > 0` and a valid id on the previous item. I prefer this to filtering the list first, because filtering would make separated items adjacent and let them chain, which is exactly what should not happen. The explicit bounds checks also keep the indexing safe at the ends. The comment needs rewriting to match. The other merging loop gets the same treatment; it also checks the neighbour's `UseSubObjectTable`, and whether this loop wants that too still needs a look. A test should use valid A, invalid, valid B with the same type and layout and expect two separate tables. It should also check that a fully valid run still chains and that the first and last items behave correctly.